The head pose and responsive gaze point callback delegates name their data parameter `gazePointData`, which looks copy-pasted from the gaze point callback. It misleads readers, IntelliSense and generated docs about what the callback receives. The parameter names and their XML docs should match the data types they carry.

Right now `HeadPoseDataCallback` takes a `HeadPoseData` and `ResponsiveGazePointDataCallback` takes a `ResponsiveGazePointData`, but both call the argument `gazePointData`. Their `<param>` tags repeat that name. The static variants `StaticHeadPoseDataCallback` and `StaticResponsiveGazePointDataCallback` in the other file have the same mistake. I'll rename the parameters to `headPoseData` and `responsiveGazePointData` and update the matching `<param name>` attributes. The XML comments must change together with the signatures, or the compiler will warn about params that don't match. I'm not adding aliases or overloads. Delegate parameter names don't affect the `UnmanagedFunctionPointer` marshalling or the Cdecl calling convention.

The risk is small. Callers that invoke these delegates with named arguments, for example `cb(gazePointData: x)`, would stop compiling, so I still need to search the project for named-argument uses. Lambdas and method groups bound to the delegates are unaffected. No runtime behaviour changes, so a build that checks for documentation warnings is the meaningful check.